The messaging directory service still refers to the hierarchical-direction values by old, inconsistent names, while the domain model and the neighbouring messaging services use a single vocabulary. The service is out of step with the shared enum, which probably stops it from building. Recipients missing from the directory should be classified the same way the organisation classifies unknown posts. Please bring the service in line with the domain's names so the recipient groups, allowed message types and relation labels behave consistently across messaging.

The service compares `organisation.Sens(...)` results against `SensHierarchique.Subordonne` and `SensHierarchique.Hierarchique`, and falls back to `SensHierarchique.Inconnu` for recipient ids that `annuaire.TryGetValue` cannot resolve. The other messaging code is moving to one vocabulary for this enum. The organisation's `Sens` now returns `Transverse` for an unknown sender or recipient post, and the sending and reading services use `Transverse` where they used `Transversal` or `Lateral`. That leaves this file as the odd one out. The direct mapping is `Descendant` for subordinates, `Montant` for the upward chain, and `Transverse` for anything unresolved.

I could keep `Inconnu` as its own member for directory misses. I'd rather fold it into `Transverse`, because the organisation already treats unknown posts that way. A separate value would give two meanings for the same situation. The comment about missing recipients still holds: they are not dropped, so they still restrict what `RegleHierarchieMessages.TypesAutorises` returns. I still need to check that the rule treats `Transverse` as the constraining case that `Inconnu` was meant to be. In `LibelleRelation`, the explicit arms keep their user-facing texts "Subordonné" and "Supérieur". `Transverse` falls through to the default arm, which already reads "Transverse", so the labels shown do not change.

Tests should cover the following. "Tous mes subordonnés" contains exactly the correspondents with a descending direction. "Ma chaîne hiérarchique" keeps only upward correspondents whose post is `EstChefStructure`. A recipient id absent from the directory yields the same allowed types as a known transverse recipient. Each direction maps to its expected label. Other files referencing the old enum names, and any persisted values, still need a look.